The edit dialogs are opened with bare numbers for their mode: 1 means add, 2 means modify, and anything else means view. Callers and dialogs compare against those raw integers. Make the mode readable and checked by the compiler, so a wrong or unknown value cannot slip through unnoticed.

In this file the Tellera3202_Edit dialog is opened with a literal mode argument. It gets 1 for a new row, which has GOOUT_STATE set to 1 and LICENSE_TIME set to the server time. It gets 2 for the selected item. Inside the dialogs, code like `_editType == 1` decides whether the title says 增加 or 修改 and whether to wire up PropertyChanged. It also decides whether to call the insert service and write the new key back. Nothing ties those numbers together.

I want both the dialogs and their callers to use the named EDIT_TYPE.INSERT and EDIT_TYPE.UPDATE values. Adding constants alone would still let any int through, so the parameter type itself has to change. That means every caller changes in the same pass: the 3201, 3202 and 3902 dialogs, plus the StandingBook controls. The StandingBook files also need a `using Dorsavo.CarSteward.Business`. View mode stays the fallback branch. A test should check that INSERT and UPDATE still select the same title suffix and the same insert-or-update path as 1 and 2 did.